In this dataset's value-combining code, the local variable that holds the length of the longest input list is named `arrayLengths`. The name reads like a collection of lengths, not a single maximum, so the loop bound is confusing. Renaming it would make the code clearer without changing behavior.

The code gets the SI values of every input from `InputCollection.GetValues(Units.SI)`. It starts a counter at int.MinValue and raises it to each list's `Count` when that count is larger. It then loops from zero up to that counter, adding a zero to `ValuesSI` on each pass and going through each input. The variable is called `arrayLengths`, which suggests many lengths. It really holds one value, the longest input count, and the comment above it already says so. I rename it to `maxLength` so the name matches the comment and the loop bound.

This is a rename only. The int.MinValue start stays, so with no inputs the loop still does not run and the result is empty. Related files get the same kind of rename (`lastTime`, `registerNames`, `reference`). No test should change. Behavior for empty inputs and inputs of different lengths stays the same.